When syncing emails for an object, the number of messages retrieved is sometimes smaller than the configured limit even though more matching email documents exist. The limit should mean "process up to this many distinct email documents", defaulting to 25 when the limit text is not a valid number. Users rely on that number to decide how much history they pull in. Getting fewer messages than expected, with no clear reason, makes the sync look broken or incomplete.

Right now the query caps its results with ROWNUM <= :LIMIT inside the WHERE clause, next to the SELECT DISTINCT over DOC_CLASS, DOC_NO, DOC_SHEET and DOC_REV. Oracle assigns ROWNUM while it filters rows, before DISTINCT collapses duplicates. The join between DOC_REFERENCE_OBJECT and DOC_ISSUE_REFERENCE can produce several rows for the same document, so the cap gets used up on duplicate rows. After DISTINCT, fewer unique documents remain than the user asked for. Which rows survive is also arbitrary. The LIMIT parameter is bound before the optional DOC_CLASS filter parameters are added when IgnoreCandF is false, which makes the query's shape harder to follow.

I could wrap the query in an outer SELECT and put ROWNUM on that. The simpler fix is to drop the cap from the SQL and apply it where the documents are processed. The loop already has a count. I'll set it to the smaller of the row count and the parsed LimitNumber, falling back to 25 as before. The cost is that the database returns every matching row. These are email documents for one object after DT_CRE, so the result should be modest.

For edge cases, a null DataTable still gives a count of 0. A zero or negative limit makes Math.Min return that value, so the loop does not run. The loop's folder != null and cancellation checks stay as they are. A test should set up joined data with duplicate rows and check that exactly the limit's worth of distinct documents is processed when enough exist. It should also check the fallback to 25 when LimitNumber is not numeric.